Settings do not reliably survive a restart, and nothing tests the round trip. When settings.dat is short or corrupt, the app falls back to defaults as intended, but the next save of settings then fails. A hotkey restored from a saved file also does not seem to switch hotkey capture on at startup the way choosing it in the settings window does. I want a saved file, or a choice confirmed with OK, to take full effect now and on the next start. Cancel should change nothing. A bad file should give defaults and still allow a clean save.

Deserialize opens settings.dat with a FileStream and reads, in order, two Int32 values and two Booleans: mouse button, keyboard key, always-on-top and start-with-Windows. It closes the stream as the last statement inside the try. The comment says a missing, short or unreadable file lands in the catch and yields defaults. That is true for the returned object, but in that path the Close is never reached. A two-byte file makes the first ReadInt32 throw, the catch prints the exception and builds a fresh SettingsClass, and the FileStream is left open. Any later attempt to rewrite settings.dat in the same process probably then fails on the file that is still open.

The smallest fix is to declare the stream outside the try and close it in a finally block when it is not null. This covers the normal path, the failed read, and the case where opening the file itself throws. A using block would also work. The finally keeps the existing try/catch shape and the existing logging unchanged, so I prefer it. I am not changing what the catch does: a failed read still yields a default SettingsClass.

The second issue is at startup. When the loaded KeyboardKey and MouseButton are both non-negative, the code calls SetHotkeys with the two values. The OK path in the settings window produces a "hotkey capture off" line for the old pair and then a "hotkey capture on" line for the new pair. I want startup from a saved file to log "GetWord: hotkey capture on, modifiers 4, key 4" in the same way. My reading is that SetHotkeys needs to know this call should switch capture on, so I pass true as a new third argument at the startup call. How SetHotkeys uses that flag internally, and whether its other callers need to pass it, still needs a look before I commit to it.

The tests in this file currently cover defaults only, so I am adding round-trip tests. Two things must be isolated first. The constructor redirects Console.Out into a StringWriter so the GetWord log lines can be asserted, and Dispose restores the original writer. The constructor also deletes the TurkishDictionary value under the Run key, so a leftover value on the machine cannot make the start-with-Windows assertions pass or fail by accident.

The tests should pin down four things. A saved file with values 4, 4, true, true makes the main window TopMost, writes Application.ExecutablePath to the Run value, logs capture on with 4 and 4, and the settings window opens showing Shift, Middle Click and both checkboxes ticked. Changing all four settings and pressing OK applies them immediately, logs capture off for 1 and 1 then on for 2 and 2, and a second Start restores them; clearing start-with-Windows afterwards removes the Run value. Cancel leaves TopMost false, the Run value absent, KeyboardKey at 1, and writes no settings.dat. A two-byte file gives defaults of 1 and 1, and a following ApplyAndSerialize succeeds and writes exactly 10 bytes, which is two Int32 values plus two Booleans.

For these tests I need small helpers: one to read the Run value, one to open and show a SettingsWindow, one to click a named button through PerformClick, and one to write settings.dat with a BinaryWriter. Controls are looked up by name, such as okButton, cancelButton, alwaysOnTopCheckbox, startWithWindowsCheckbox, hotkeySelectKeyboard and hotkeySelectMouse. Their names must match what the designer uses, which I should confirm. The Button, CheckBox and ComboBox casts mean the test file needs the System.Windows.Forms namespace.